The BLE device list dialog misbehaves. Scan results arriving off the UI thread change the adapter's list and call NotifyDataSetChanged from that background thread. A cancel or pick can reach the listener twice. Calling ShowDeviceListSync from the UI thread hangs forever. Each pick or cancel should be reported once, the list should update safely, and the UI-thread deadlock should become a clear error.

Inside the Manager.ForEachDevice callback, the adapter checks Controllers for a duplicate Identifier and runs both name filters. It then calls TryAdd keyed by Count and NotifyDataSetChanged, all on whatever thread the callback runs on. That thread is probably a background scan thread, and Android adapters must only be mutated and notified on the UI thread. Because the check and the add are separate steps, two concurrent callbacks could also both pass the duplicate check and both add. I am moving the whole check-and-add into Activity.RunOnUiThread. That way the duplicate test, the Count-based key and the notify all run one after another on the same thread. Marshalling only the notify would leave the race in place.

Other files change too. The fragment clears its listener after a pick or a cancel so the dismissal does not report again. The selector refuses to wait on the main looper. A test should click a row once and see a single "selected" call. It should also show that ShowDeviceListSync throws on the UI thread but returns the picked device when called from a background task.